The package builder code calls several component helpers (getting the active component configuration, getting the associated component definition, reading the "provides" value of a distribution output) as extension methods. That only works because of a long list of using directives, some of which this file may no longer need. Other code across the solution is moving off extension-style calls to these helpers, probably because same-named methods in different helper classes can make resolution ambiguous. We want every call site here to name the helper it means, with no change in build behaviour, and with only the usings the file actually needs.

Right now this file resolves GetActiveComponentConfiguration and GetAssociatedComponentDefinition on envoys, and GetProvides on a distribution output, through extension-method lookup. Which implementation is picked depends on the namespaces in scope. The neighbouring files show more than one helper class with a method of the same name: ComponentExtensions and ComponentEnvoyExtensions. So relying on lookup is fragile. Adding or removing one using directive could quietly change which method a call binds to, or stop the file compiling. The other package builder and design files are already being switched to explicit static calls, and this file should match them.

My plan is to call ComponentExtensions.GetActiveComponentConfiguration and ComponentExtensions.GetAssociatedComponentDefinition directly, passing the envoy as the argument. For the provides value I will call VelleviaPackageDistributionOutputTypeBaseHelpers.GetProvides(distributionOutput). I am choosing these classes, and not the ComponentEnvoyExtensions variant one of the other files uses, because the sibling package builder file resolves the same calls to ComponentExtensions. Keeping the two builders on one implementation matters more than which name reads better.

With the calls explicit, some imports probably have no remaining use: Compression, the PackageBuilder CreationUtilities and FileUtilities namespaces, and NationalInstruments.Utility. I still need to confirm by compiling that nothing else in the file uses a type from them, since dropping a using that is still needed is a build break, not a behaviour change. The logic around each call must stay the same:
- The source-library check still runs after ThrowIfErrorsOrCanceled and still returns false when the configuration is null or is some other subtype.
- The palette compile path still reports DistributionDocument_ErrorLoadingEnvoy when no definition is found.
- Provides still falls back to string.Empty when the attached property is not allowed.

Testing should show the behaviour is the same, not new. I want to cover:
- a source-library component, a non-source-library component, and a component with no active configuration, which should give true, false and false;
- a palette build on an envoy with no component definition, which should add the load error and abort;
- a distribution output that allows ProvidesPropertySymbol and one that does not, checking the provides string passed to CreateAndInitializePackageInterfaceDefinition.

The remaining call sites across the solution still need a pass so that no caller depends on the old extension form.